The DX grid fails with a null reference when a cell value has no row attribute. The check for locked totals derived from the grand total reads `value.RowAttribute.LTVGtype` without checking for null. Such cells should be handled without crashing, so the grid still renders and edits normally.

The condition deciding whether a value is locked by the grand total reads `LTVGtype` on both `value.RowAttribute` and `value.ColumnAttribute`. For the row it checks `LockedTotalFromGrandTotal` and `LockedSubtotalFromGrandTotal`, and the column checks use the same two enum values. Some values probably carry no row attribute, so `value.RowAttribute` is null and the first comparison throws before the column checks can run. I want a missing row attribute to count as "not locked by row", so the column checks still decide the outcome.

I'll guard only the row part with a null check and wrap the two row comparisons in parentheses so the `&&` applies to both. The column tests stay as they are. I'm not guarding `ColumnAttribute` here, though whether it can also be null still needs a look. A test should cover a value with a null row attribute and a column attribute of `LockedTotalFromGrandTotal`, which must still take the locked branch. It should also cover a null row attribute with an unlocked column, which must take neither branch and must not throw.